Some source comments in the graphic library cite internal bug-tracker numbers, such as "Bug 82808" and "issue:102452". Outside readers cannot look these up, so they are noise. The comments should keep their explanation of the behaviour but drop the ticket references.

Two comments carry tracker IDs. The one in Compile, before the check that fills in the replacement character when the echo type is Password and m_replacementCharacter is '\0', starts with "Bug 82808:". The one in the String branch of the key handler cites "issue:102452" to explain why the Space key is left out of the accepted A–Z and D0–D9 ranges. The explanations are useful. Only the numbers mean nothing to anyone without access to that tracker.

I'll strip the prefix from the first comment and reword the second so it reads naturally: "because the Alarm Viewer does not respond to Space key". I won't change any logic. The replacement-character check and the Space exclusion stay exactly as they are, so behaviour is unchanged and no test is needed beyond a clean build. Similar references probably exist in other files and are worth searching for in the same pass.